Effect ids are written as bare numbers such as 200040011 all over the codebase: obstacle types, mini-games, farm commands, furniture placement. Nobody can tell what a number means or find every use of an effect. Refer to effects by readable names, keeping the same ids and behaviour.

In this file a switch on TypeEnum returns raw ids. Tree maps to 200040010, FruitTree to 200040020, Rock to 200030010, and Stump and Branch both to 200040011. Any other type gets -1, which means "no effect". The same literals appear again where the obstacle classes call ObstacleObjectController.Initialize. They also show up in EffectFactory calls across the watermelon, horse race, bug race, weather, farming and floor code. Comments like "200030010 is the broken effect id" exist only because the numbers say nothing on their own. I plan to name each id under Define.Effect as an enum, not as separate const ints. An enum groups the ids and shows what each one is. The cost is that every call site needs an explicit int cast, because Create, Initialize and GetResourcePath take ints.

The mapping has to stay exact. Stump and Branch share one value, and BranchBroken is the natural name for it, since both already use 200040011. FruitTree's id is for shaking, not breaking, so I name it TreeShaking. I also rename the ids in the mini-game, farm and furniture code the same way. The -1 default stays a plain literal because it is a sentinel, not an effect. A test should check that each enum member equals its old number and that every TypeEnum case still returns the same id as before.